The paneling component that splits a pattern string into index pairs and runs ManagedPaneling on each grid is hard to read because of its local names. Names like inputGridRevUv, panelingGridRevUv, mConnectionStrings2, snappingConnectionLines and snappingConnectionGrid say little about what the values are, and the sibling cellulate and 3D components use different names for the same ideas. I want plain, consistent names for grids, wires, cells and pattern tokens across these components, so readers can compare them side by side. Nothing the component outputs or reports should change.

The component converts the input tree into a list of grids with PtUtility.PtGhTreeToListOfListArrayPoint. It splits the pattern string on brackets, colons and semicolons, and keeps only tokens that hold exactly one comma as (i, j) pairs. It then calls Utility.ManagedPaneling once per grid and puts the wires, polyline curves and meshes into output trees under path {i} and {i;j}. The logic is fine. The trouble is the vocabulary. inputGridRevUv and panelingGridRevUv carry a suffix whose meaning is unclear. mConnectionStrings and mConnectionStrings2 read like fields, not locals. snappingConnectionLines and snappingConnectionGrid describe what is really the wire set and the cell list that ManagedPaneling returns.

I am choosing names that the related components can share. The converted list becomes grids, and the per-grid copy becomes grid. The line array becomes wires and the point-array list becomes cells. The split pattern becomes tokens and each comma split becomes pairParts. The parsed integers become offsetI and offsetJ, which fits the existing shift_i_list and shift_j_list they feed. I also drop the flag local around the tree conversion and test the call's result directly in the if. I give ms its value where it is declared instead of assigning null first. Both are small tidy-ups in the same spirit. I leave shift_i_list and shift_j_list alone: they already say what they hold, and renaming them would widen the edit for no gain.

I considered a deeper cleanup, such as pulling the pattern parsing into a shared helper, since the 3D component parses triples almost the same way. I am holding back. A helper would change where parse errors surface and would pull in the 3D code's different token count. That is a behavior-level decision, not a naming one. This pass should stay a rename the reader can check by eye.

Behavior has to stay exactly as it is. Tokens with a comma count other than one are still dropped. Convert.ToInt32 still handles the pair parts as it does now. A false return or a null wires or cells from ManagedPaneling still adds the "Failed to panel." error and returns before any output is set. The comments about that condition, about the unclosed polylines and about the skipped mesh output when CalculateMeshes returns null stay attached to the same statements. The copy of each grid into a new list stays too, so the input list is still not handed to ManagedPaneling.

The same renames go into the sibling components so the vocabulary matches. The cellulate component gets grids, grid, wires and cells, plus gridCells for its collected results and cellTree for its point output. The 3D paneling component gets shiftI and shiftJ and tokens, and inlines its triple parsing. The 3D cellulate component renames boxes and bTree to cells and cellTree and scopes its loop counter to each loop. Other places that use the old names probably need the same pass, which I will check with a project-wide search.

Since this is meant to be a pure rename, a test should compare outputs before and after on the same inputs. For a few grids and a pattern such as "(0,0)(0,1)(1,1)(1,0)(0,0)", the wire, curve and mesh trees should match in paths, item indices and geometry. The error message and the early return on a failing grid should also be unchanged. A pattern with stray text or empty brackets should yield the same set of pairs as before.